Weapons lying in the level get a trigger pick-up zone, but that zone sits on the default layer. Raycasts such as shots or the sniper auto-aim can hit it. The pick-up zone should be ignored by raycasts, the same way the level's other triggers already are.

Right now, for each loot weapon in the level, the setup adds a SphereCollider, marks it isTrigger, and sets its radius to 3. It never changes the object's layer, so the zone stays on whatever layer the loot object already had, probably Default. Depending on the physics query settings, raycasts can register trigger colliders. A 3-unit sphere around every dropped weapon is then a large invisible blocker for raycast-based aiming or shooting. The header comment names no layer for the zone, though the level's other triggers use "Ignore Raycast", so this one is the exception.

The simplest fix is to put the loot object on layer 2, Unity's built-in Ignore Raycast, right after its zone is created. I prefer this to editing every raycast's layer mask: it keeps one convention across all the level's triggers. I still need to check one thing. Moving the whole loot object also moves any solid or visual colliders on it to that layer, and something probably raycasts against loot for pick-up or highlighting. A test should confirm that a ray through a loot zone is not stopped by it.